The HMI screen code is full of bare numbers that encode meaning. Array sizes of 15, 10 and 54 for the key buttons, IL buttons, IL labels and job-instruction labels are hard-coded. Loops run to 9 or to 27. Calls such as JisiTcEdit(5) and OnOffTcEdit(..., 1/2) say nothing about what 5, 1 or 2 mean.

These values must be kept in step by hand. A change to the number of IL cranes or line codes would quietly break bounds or leave entries unused.

Replace these magic numbers with named values so that array sizes, loop limits and request codes stay consistent and readable. Behaviour should not change.

Right now the HMI form declares btnKey with 15 slots, btnKeyIL and lblIL with 10, and lblJisi with 54. The IL tracking arrays intILBool, intILSendIncount and intILSendOutcount also hold 10 each. The loops that walk initIn.IL_EQP_CD use i <= 9, and the line-classification loop compares against g_ir_gbn with i_loop < 27. The "10" in the arrays and the "9" in the loops describe the same count, but nothing ties them together. The 27 also has to match however many entries g_ir_gbn really holds. The job-request call is JisiTcEdit(5), and the reader has to know that 5 means "request job".

I'll introduce named counts for keys, IL cranes and jisi labels and use them in every array declaration. The loops become i < CONSTILCNT, which covers the same range 0..9 as i <= 9 as long as the constant is 10. For the g_ir_gbn loop I'd rather bound it by g_ir_gbn.Length than by another constant. That way the loop can never overrun or fall short of the array itself, which is the real invariant the code cares about. I still need to check that g_ir_gbn really holds 27 entries, or the iteration count will change. The literal 5 becomes (int)enumKeyStat.REQ_JOB, so the enum has to carry REQ_JOB = 5. Elsewhere the 2 that JisiTcEdit tests for becomes REQ_INIT.

The same cleanup has to reach the other partial files. There, OnOffTcEdit's 1 and 2 become LOCK and UNLOCK, and zone_check_yn's 1 and 0 become ZONE_IN and ZONE_OUT. The raw \u0002/\u0003 framing characters become STX/ETX. The bb < 27 loop over g_ir_gbn should also use its Length. The req_gbn == 1 check inside OnOffTcEdit has to use LOCK too, or callers and callee could drift apart. All of these constants must keep their current values: LOCK 1, UNLOCK 2, ZONE_IN 1, ZONE_OUT 0, CONSTILCNT 10, CONSTKEYCNT 15, CONSTJISICNT 54. Otherwise the protocol to the server and the array indexing change.

Initialization code probably fills these arrays by index. Any other hard-coded bounds there, and IL_EQP_CD's own length relative to CONSTILCNT, still need a look. A test should pin down that the JisiTcEdit path still sends OP_TP "9" for REQ_INIT. OnOffTcEdit with LOCK should still produce LOCK_CODE "L". The IL loops should still visit indices 0 through 9, and the g_ir_gbn search should still match the same line codes.